Stage loading takes far longer than it should and the loading bar reports the wrong progress. Distant tiles also stay visible when they should be hidden. Loading should finish once every row is placed, with accurate progress, and hide every tile beyond the render limit.

The coroutine in StageMotherSystem treats stageData as a flat grid with tilesX tiles per row, indexing tilesX * q + x. The outer loop, however, runs q up to stageData.Length. Once q passes the last row, every iteration only hits the index guard, yet it still yields a frame, updates the HUD and calls DecreaseDeltaTime. So the load drags on for many frames that do nothing, and the ratio, divided by stageData.Length, is far from full when the real work ends. The culling is also wrong: it hides only stageData[q], treating a row number as a tile index. That is one arbitrary tile per iteration, not the tiles of the row past renderLomit.

I'll bound the loop and the ratio by the row count, stageData.Length / tilesX. The culling moves inside the inner loop, so each tile in a row with q > renderLomit gets Render(false) right after its normal Render call. The integer division drops a trailing partial row, so I need to check whether stage sizes are always a multiple of tilesX. A test should check that the loading ratio reaches the end on the last row. It should also check that every tile in rows past renderLomit is hidden, and that tiles in nearer rows are not.